In the settings view model, when the settings are reloaded or the component directory changes, the optimizer preference list in the UI stays stale. The CAD preference list refreshes, but the optimizer list does not. Both lists should update together so users see the preferences that apply to the current component directory.

There are two places in this view model that raise change notifications. The first is a bulk refresh that notifies LicensePort, ComponentDirectory, CadPreferenceViewModelList, ComponentTimeout, EnvironmentVariables, UseAsfalisFeature and others. The second is the ComponentDirectory change path, which calls InitializeCadPreferenceViewModelList and then notifies ComponentDirectory and CadPreferenceViewModelList. Neither place raises OptimizerPreferenceViewModelList. Any binding to that property therefore never re-reads it and keeps showing old data.

The smallest fix is to raise OptimizerPreferenceViewModelList next to CadPreferenceViewModelList in both spots. That keeps the existing string-based OnPropertyChanged style. I should check that the optimizer list's getter computes from current state, or that the CAD initializer also rebuilds it. If neither is true, notifying alone won't refresh its contents, and it would need its own initialization call.

A test should pin down two things. Changing ComponentDirectory must raise PropertyChanged for OptimizerPreferenceViewModelList. The bulk refresh must raise it too.